Requesting the same bundle twice before the first load finishes breaks things. For example, two LoadWorldAsync calls for one world, made in the same frame, each start their own load of the bundle file. Unity then logs "[AssetBundle] Unable to load", and the second completion throws because the bundle id is already registered. Overlapping requests for one bundle should both succeed. Each caller should get a usable handle, the file should be read once, and no errors should be logged.

Today, when the bundle isn't in _activeBundles, the code calls AssetBundle.LoadFromFileAsync on the bundle path. The completed callback wraps the result in a new ActiveBundle, bumps RefCount and calls _activeBundles.Add. A second request that arrives while the first is still in flight also misses _activeBundles, so it starts a second load of the same file. Unity refuses that load. The second callback then hits Add with a duplicate key, or has a null assetBundle to wrap. I'll keep in-flight requests in a new dictionary keyed by BundleId. A later caller attaches its own completed handler to the existing AssetBundleCreateRequest instead of starting a new one. I prefer this to queueing callbacks by hand, because the request already fans out to every subscriber.

Inside the callback, the entry is removed from the in-flight map. The first handler to run creates the ActiveBundle. Later handlers find it in _activeBundles and only increment RefCount, so each caller holds one reference. I'll also switch Add to an indexer assignment so no duplicate-key throw is possible. One edge case: the two callers may pass different autoUnload values, and only the first one's value is used, which seems acceptable. The test should issue two LoadWorldAsync calls back to back. It should then check that both handles resolve to the same scene path and that no "[AssetBundle] Unable to load" error is logged.